The `Set` and `Get` reflection helpers on `Wire` can disagree about which member a name refers to. When a class has a read-only property that hides a same-named member on a base class, `Set` silently writes the base member while `Get` reads the derived property. A test can then set a value and read back something else, with no error. Both helpers should resolve a name to the same member. Writing to a read-only property should fail loudly instead of landing somewhere unexpected.

Today `Set` and `Get` each walk the type hierarchy with the same declared-only flags, and at each level they try the field first and then the property. The difference is in the property check. `Get` accepts any property it finds. `Set` accepts a property only when `CanWrite` is true; otherwise it moves on to the base type. So a derived read-only property named "Value" that shadows a base field "Value" makes `Set` write the base field, while `Get` returns the derived property. If nothing further up matches, `Set` reports `MissingMemberException`, which is misleading because the member exists but cannot be written.

I want one lookup that both helpers share. It returns the first field or property of that name, walking from the runtime type up through base types, and throws `MissingMemberException` when nothing matches. `Set` and `Get` then only decide whether to call the field or property accessor. I am deliberately not keeping the `CanWrite` filter inside a shared lookup. Keeping it would reintroduce the divergence, and the whole point is that the name resolves identically for reading and writing. With no filter, writing a property that has no setter makes reflection's `SetValue` throw. That is the loud failure I want. Field-before-property precedence at each level stays the same, and so does the declared-only walk.

Tests should pin down several cases. First, a derived read-only property over a same-named base field: `Set` must throw and must leave the base field untouched. Second, a plain `Set` followed by `Get` round-trips for a private field, a writable property, and a member declared on a base class. Third, an unknown name still produces `MissingMemberException` from both helpers. Any callers that relied on the old skip-to-base behaviour probably need a look.